The device model classes that wire protection settings and data logger pages to their registers call the binding helper as `Helpers.DeviceBindingHelper.SetBinding` on every line, with the namespace prefix repeated dozens of times per file. This makes the long blocks of bindings for the L, S and I protections, validity rules and nominal voltage noisier to read and compare across the sibling device models. They should read as plain `DeviceBindingHelper.SetBinding(...)`, consistent across every device model, with no change to which property is bound to which variable, rule or tag.

Right now every binding in this model goes through `Helpers.DeviceBindingHelper.SetBinding`. That covers the IsValid bindings for S and I via `_map.GetValidityRuleById`, the L threshold and time, the four tagged S threshold and time bindings ("TripThresholdt=k", "TripThresholdI2t=k", "TripTimet=k", "TripTimeI2t=k"), S Enabled and CurveType, I Threshold and Enabled, and the two NominalVoltage bindings on `headerInfo` from the PR120V and PR120LV page variables. The `Helpers.` qualifier carries no meaning at these call sites. It only repeats the namespace on each line, while `DeviceBinder.Bind1ChannelDataLogger` a few lines away is already called unqualified.

The qualifier works today because, inside `namespace EkipConnect.Models`, the compiler resolves `Helpers` as a namespace it can see from there. To drop the prefix, the helper's namespace has to be in scope for each file. The likely way is a using directive for the helpers namespace at the top of each model file. I still need to check exactly which namespace `DeviceBindingHelper` lives in before writing that directive. Moving the helper class into the models namespace would also work, but it churns an unrelated file and blurs the split between models and helpers, so I would rather keep the class where it is and import its namespace. A using alias would also compile, but it only trades one prefix for another name to learn. A project-wide global using would hide the dependency, and I am not sure the project's language version supports it.

The edit itself is mechanical: strip the prefix and leave every argument as it is. Each property name passed through `nameof`, each `_map` lookup id, each tag string and each `FindVariableById` id must stay character for character the same. The S bindings depend on their tags to pick the right curve-shape register, and the two NominalVoltage bindings deliberately target the same property from two page variables. A slip in any of these would change runtime behaviour silently while still compiling.

The edge case I need to watch is ambiguity. If another namespace brought in by the new using directive, or the models namespace itself, also contains a type named `DeviceBindingHelper`, the unqualified name either fails to resolve or, worse, resolves to the wrong type. I will look for duplicate type names before settling on the directive. I also need to check that importing the helpers namespace does not clash with anything already unqualified in these files, such as `DeviceBinder` or the `px` protection types.

The same cleanup belongs in every sibling device model that uses this pattern: the PR122 DC, PR122 VF and PR232 classes, and probably others with the same binding blocks. Each of those gets the same prefix removal and the same import. If I leave some files qualified and others not, I lose the consistency this change is meant to give. I will search the project for remaining `Helpers.DeviceBindingHelper` uses so none are missed.

Since behaviour should not change at all, the main check is that the solution builds cleanly and without new warnings. Beyond that, a test should assert that for a model like this one, binding produces the same set of bindings as before. That means each of the L, S and I properties is bound to the expected variable or validity rule id, the four S bindings carry their exact tags, and NominalVoltage ends up bound to both the PR120V and PR120LV variables. Existing binding tests, if any cover these models, should keep passing unchanged.